Exporting goods has two faults. If the goods-address box is empty, the warning appears but the export button stays disabled, so the user cannot retry without restarting. During the CSV export, the picture files for the description and main-picture columns can fail to save because the folder named after the chosen file is not there yet. Both should just work.

In the export click handler, the button is disabled before the check for an empty textBox_商品地址. When that check shows the message and returns, nothing turns the button back on. The fix is to disable it only after the check passes. Any later re-enable probably still happens at the end of a real export, but that needs a look. In the save routine, navi is the chosen path with its extension removed, and it names the folder that the pictures go into. The comment says the 宝贝描述 and 宝贝图片 columns copy pictures into that folder before 新图片 is written. So the folder has to exist before the first row is written, not whenever the code happens to reach that column. I call Directory.CreateDirectory(navi) after opening the save stream and setting 文件夹 to it, before the StreamWriter is created. It does nothing if the folder already exists, so no extra check is needed.

While I'm here, I search for the last separator with Path.DirectorySeparatorChar, a char, instead of the string "\\". That keeps the "dots in folder names are ignored" behaviour described in the comment and avoids the string overload. A test should run the export chain and check the grid cells: the picture path in 宝贝图片 and the src inside 宝贝描述 must both point to files that exist.